Our board-data parsers report success and short-reply failures under several different names for the same meaning. Examples are None, ERROR_CODE_NO_ERROR and cNoError, and BRDDataIncomplete, cErrorResp_Invalid and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers can't check results reliably. Every parser should report one consistent success code and one consistent too-short-reply code.

This parser starts with ErrorCodesBoardDriverIndex.None. It calls base.ParseData and checks only the three length bytes. When that check fails it returns BRDDataIncomplete. Sibling parsers return cNoError or ERROR_CODE_NO_ERROR for success, and cErrorResp_Invalid or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED for the same short-reply case. So ErrorCodesBoardDriverIndex carries several aliases for one meaning, and a caller comparing against one of them can miss the others. I am standardizing on NoError and AnswerInsufficientDataLength across the parsers. I am not picking one of the existing legacy names, because the new names say what actually happened: the reply had too few bytes.

The control flow stays as it is. The three-byte check is unchanged, and the later string reads still happen only in the passing branch. Callers and the enum itself probably need a look, so the old aliases can be removed or retired consistently. A test should feed a reply shorter than three bytes and expect AnswerInsufficientDataLength. A well-formed reply should yield NoError.